The designer scrollers ignore inactive portraits. A portrait whose GameObject is disabled is left out when the content width is summed and the portraits are positioned. It also misses the designer-mode button toggling. When it is re-enabled it sits in the wrong place with stale button visibility. All portraits should be laid out and updated whether they are active or not.

Both the layout routine and the designer-mode display routine collect portraits with GetComponentsInChildren on CharacterRootScroller, one for BC_Portrait and one for CS_CharacterPortrait. The parameterless overload skips components on inactive GameObjects. A hidden portrait therefore adds nothing to _ScrollerSize, gets no horizontal position, and keeps whatever MoveLeftButton state it had before. The fix is to pass includeInactive true to both calls. I'm choosing that over filtering or reactivating objects because the existing comment says the result comes back in hierarchy order, which gives creation order. Keeping a single full query keeps that ordering guarantee.

The other scroller classes (game set, campaign area, campaign location) use the same pattern and need the same change so they behave alike. One thing to consider is whether hidden portraits should take up width. I want them to take it consistently, so the layout doesn't jump when one is shown. A test should disable a portrait, toggle designer mode, and run layout. Then it should re-enable the portrait and check its position and button visibility.